The test host can build exactly one crafting station: the campfire, hard-wired at Tier1 inside the camp setup. Tests now need to put other stations, such as Woodworking, Blacksmith or Enchanting, into a loaded level at a chosen tier with a room to grow to a higher one. A party should be able to walk in, click the building to open its menu and craft from its recipes. Upgrading the building should also work. Without this, scratch-crafting and building-upgrade flows at real stations can't be exercised. The campfire must keep behaving as it does now.

Right now the camp builder makes its BuildingClass inline. It sets the type to Campfire and both level and max capacity to Tier1. Then it creates the three group holders, "StateGroup", "BuidingSizeGroup" and "MapBusyTileGroup", each with a single "Tier1" child, and assigns them by name. While looping, it remembers the size group so it can hand it to FireCampPlayerRest as TierFootPrintSection. Lower down, it adds PlayerCraftingLocation to the camp area and wires in the building and the CampFire tool. None of this can be reused for another building type or tier.

The need is a station at any type and tier. BuildingClass.Awake sorts its tier visuals, footprints and busy tiles by children named after the tiers, and SetStateGroup throws when the first two groups disagree. So every group needs matching children from Tier1 up to the max tier, not just Tier1. Otherwise an upgrade to Tier2 has nothing to show.

I'll pull building creation into a helper that takes type, level, max and an optional parent. It creates the GameObject inactive, adds BuildingClass, sets the fields, builds the three holders, and fills each one with a child per tier from Tier1 through max. Then it activates the object. That way Awake runs only once the groups exist, rather than depending on when Add happens to trigger it. The tier children start inactive, so FadeInNewState can show the reached ones. The loop counts up through the BuildingLevel enum with tier <= max, which assumes the tiers are declared in ascending order. With max at Tier1 it produces the same single child the campfire had. The building's object name becomes type plus "Building", so the campfire's changes from "Building". I should still check that nothing looks it up by the old name. GUIDGenerator is required by BuildingClass, so I expect it to come along automatically; that needs a look.

The crafting-area wiring becomes a second small helper that takes a collider, the building and the tool. It adds PlayerCraftingLocation and returns it. The campfire calls both helpers. Its rest component reads the footprint group back off the building with Get<GameObject> on "BuidingSizeGroup" instead of a captured local, which keeps the helper's signature simple.

On top of these, the public station entry point looks up the scene for the level at a position and parents the building under its InitializeLevel-tagged root. It adds a trigger box around the building and maps the BuildingType name to CraftingToolRequirement with Enum.Parse. That parse throws for any type whose name has no matching tool, which is acceptable for tests but worth knowing. Separately, the recipe entry's UIDisableTMPOutsideOfRect needs goToDisable pointed at its description, or it probably has nothing to toggle.

Tests should pin the full flow. Entering a Woodworking station at Tier1 with max Tier2 and opening recipes through the building menu's craft menu button should show a Plank entry. Crafting it should consume ingredients across the party and leave a Plank once ResourceInProgress finishes. The building menu's craft button should stay non-interactable until the materials are present and should then complete an upgrade. Existing campfire tests should still pass unchanged.